This file, like many others in the CyCore project, carries using directives for namespaces it no longer references: IO and SVG, ray tracing, solid math and mesh, GUI commands and materials, DalraVel. They clutter the header and create false dependencies. The file should build with only the imports it actually needs.

The header of this file still imports Cad.CyMath.IO, Cad.CyMath.IO.SVG, Cad.CyVisu.Ray, Cad.CySolid.Math, Cad.CySolid.Mesh, Cad.CyGUI.Commands, Cad.CyGUI.Materials, Cad.CyGUI.Controls.MatchingUI and the two Cad.DalraVel namespaces. As far as I can tell the body uses none of them. The leftovers probably come from older code that has since moved elsewhere. They suggest dependencies on DalraVel and the solid mesh code that this file does not have. They also make it harder to see which namespaces truly matter.

I drop only the unused directives and keep the ones still needed: CyMath, Geo3D, CyVisu and its Collections, CySolid and its Collections, the three CyGUI entries, and CyUtil. The same cleanup is happening across many sibling files, so I keep this file to import edits and change no logic. The risk is an extension method or a type that is reachable only through a removed namespace. The build will show that, so a clean compile is the check that matters. Behaviour should not change.